The event provider for the ActiveT control cannot currently be used through the `_DActiveTEvents_Event` interface that the control's `ActiveT` interface now inherits. Subscribing to `TraceEvent` through that interface has to work. Disposing the provider also has to unadvise any sinks still connected and release the connection point, so that COM references are not left held.

The provider already keeps `m_ConnectionPointContainer`, an `m_aEventSinkHelpers` list and `m_ConnectionPoint`, and uses `Monitor.Enter`/`Exit` on itself to guard them. Its `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`, yet nothing in the class defines the cleanup that this call is meant to run. The companion change declares `_DActiveTEvents_Event` with a `TraceEvent` event and names this class as its event provider, so the class now has to implement that event. I plan to implement it explicitly, forwarding add to `add_TraceEvent` and remove to `remove_TraceEvent`, which keeps the existing subscription logic in one place.

For cleanup I will mirror what `remove_TraceEvent` does when the last handler goes away. Under the same lock, I unadvise every sink helper's `m_dwCookie`, release the connection point through `Marshal.ReleaseComObject`, and null both fields. The null check on `m_ConnectionPoint` makes a second call, or a call when nothing was ever advised, a no-op. Tests should confirm that subscribing through the interface reaches the sink, that disposing with live handlers unadvises each cookie once, and that disposing twice does not throw.